The connectivity checks, web helpers and service DTOs now live in the shared rensaRen library rather than in LanleTroAPI.Web and LanleTroService. This user-info view model still points at the old locations. It should use the shared library, so there is one implementation and the project keeps building.

This view model imports LanleTroAPI.Web for networking and LanleTroService.Dto and LanleTroService.Dto.Enums for the service types. During its authorization flow it calls Connection.HasAllConnectionAsync(3, 1000) with ConfigureAwait(true), so the rest of the method, which sets bound properties, stays on the UI thread. The same helpers and DTOs are being consolidated into rensaRen: the connectivity check becomes WebUtils.HasAllConnectionAsync in rensaRen.Web, and the DTOs move to rensaRen.Web.Dto and rensaRen.Web.Dto.Enums. I'll swap the imports and the call target. I'll keep the arguments 3 and 1000 and ConfigureAwait(true) exactly as they are, because dropping the context capture would set UI-bound properties off the dispatcher. I also bring in the root rensaRen namespace, since other shared types such as Language probably sit there now.

The sibling user-info class, the backup view, and the authorization window are moving the same way, and the annotations import switches to JetBrains.Annotations. I still need to check that nothing else references Connection or LanleTroService.Dto. A test should confirm that HasConnection is still set from the connectivity result and that the authorization branch runs only when that check returns true.